When a sales order paid in instalments is posted to the financial ledger, the instalment items do not reach the saved launch, and each instalment's due date comes from the previous instalment in the payment condition. The posting should save every instalment, each with its own due date.

When the code posts an order to the financial ledger, it builds the instalment list Parcelas and then calls blk.gravarLancamento(idref, out msgRetLanc). It never assigns that list to blk.Itens. The other files show stcLancItem as the structure that holds what goes into the LANC_FINANCEIRO_ITEM row, so the launch is probably saved without its instalments. Inside the instalment loop, the sequence number is passed as c + 1 and the title number is looked up with c + 1. The due date, however, calls PesquisaVencimento(c, Condicao, aDtEmissao), with the zero-based counter. That lines up with Venc1..Venc12 only if PesquisaVencimento counts from zero, and the other two lookups suggest it counts from one. So the fix is to assign blk.Itens = Parcelas before gravarLancamento, and to pass c + 1 to PesquisaVencimento.

I still need to confirm how PesquisaVencimento maps an index to VencN, because index 0 probably returns nothing sensible. A test should post a multi-instalment order and check two things: that the item rows exist, and that instalment N's due date matches VencN of the condition.